The sbyte-X / long-Y data distribution calculator keeps stale state in two cases. First, when a chart starts with a single point and an evenly spaced block is then appended, no X step is recorded, so later appends are measured against the wrong spacing. Second, after points are removed, the sorted-ascending flag is not recomputed, and neither is the stored X step. Both should reflect the data that is actually there.

In the append path, `_previousXStep` is the reference used to judge whether later blocks match the existing spacing. When `startIndex == 1`, there is only one earlier point, so there is no spacing to carry forward. An appended block that is evenly spaced by itself, `isEvenlySpaced` with `appendedCount >= 2`, never has its `newStep` stored. So the next append is probably compared against an old or default step. I'll set `_previousXStep = newStep` in exactly that case. I'm keeping the condition narrow rather than updating on every even block, because the block that follows already deals with a block that is even but uses a different step from the data before it. Updating the step unconditionally would hide that mismatch.

In `OnRemove`, the code recomputes `DataIsEvenlySpaced` and `MinXSpacing`. It leaves `_previousXStep` unchanged and does not touch `DataIsSortedAscending`, and the doc comment even says the sorted flag keeps its previous value. Removing points can turn unsorted data into sorted data, so I'll recompute it. Zero or one point counts as sorted. Otherwise I'll call `IsSortedAscending` over the full range. When the remaining data is evenly spaced, I'll also take `newStep` as the new step, and otherwise keep the old one. The doc comment needs to change to match. Tests should cover: one point, then an even block, then another block with the same step, which should stay evenly spaced; removing the out-of-order point, which should make the data report as sorted; and removing down to a single point.